The rd instruction cannot take a negative input such as -5, and an input cell holding text that is not a number breaks the run. Negative numbers should be read into the accumulator. Non-numeric cells should stop the run at the rd, as an empty cell does, so the user can fix the input and retry.

Today the rd case takes the first selected input cell and, if its value is not null, converts its text with Convert.ToUInt16. That conversion rejects anything below zero and throws on non-numeric text such as "x". So a signed program cannot be fed signed input, and a typo in the input grid ends in an exception instead of a clean stop. I'll use Int32.TryParse and require both a non-null value and a successful parse before setting Accumulator and moving the selection to the next row. A cell that fails to parse then goes to the same failure path as an empty cell: the run stops at this rd, ready to retry. I'll also update the comment above the case to say "no number" rather than "empty".

The test runs li, rd, wr and a jump back to rd, with inputs "-5" and "x". It should pin down three things. The first rd loads -5, and -5 reaches the output box. Then the run stops with PC at 01 and the accumulator still -5 when it reaches "x".